The doc comments on NodeWalker still use the old names. They describe walking through "ddt" child lists, and GetQueuedType's parameter is called "x". The code now uses SubScopes and level, so the comments should use those names too. Readers should not have to map stale names to the real ones.

NodeWalker is a depth-first walk over Config nodes. It hands back one leaf per call and keeps a static stack, so only one walk can run at a time. Its class summary still says it follows each node's "ddt" child list and that a leaf is a node whose ddt is null. The child list is now the SubScopes member. The summary on GetQueuedType also still says "x is a stack level", but the parameter is named level. Both comments point readers at names that no longer exist.

I'm only rewording the comments so they say SubScopes and level. The rest stays as it is: the static-stack warning, the note that top is always queueCount - 1, and what the members do. Nothing runs differently, so there is nothing for a test to check beyond a normal build. I should still search the other files for leftover mentions of ddt in comments.